The logging calls in EventDispatcher, and in other scripts such as NewsListController, spell out the fully qualified UnityEngine.Debug on every call. This is noisy and inconsistent. They should read as plain Debug.Log and Debug.LogError, with logging behaviour unchanged.

EventDispatcher reports two failures through UnityEngine.Debug.LogError. One is when FindMethod returns null for the target's type and methodName. The other is when method.Invoke throws a TargetInvocationException, where it logs the inner exception if there is one. The code already uses MonoBehaviour unqualified, so UnityEngine is probably imported at the top of the file. That would make the qualifier redundant. I'll shorten both calls to Debug.LogError and leave the messages, the InnerException fallback and the early returns as they are. I'm not going to wrap logging in a helper, because this is only meant as a readability cleanup.

The risk is name resolution. If the file also imports System.Diagnostics, or some local type is called Debug, the bare name becomes ambiguous or binds to the wrong type. I still need to check the usings here and in NewsListController, which gets the same treatment. A compile check is the main guard. I'd also add a test that calls a missing method and confirms the error is still logged.